In the camp menu, clicking a mount or weapon icon that can't be selected currently resets the choice to the first entry in the list, which discards the player's existing pick. Such clicks should leave the current selection alone. Also, leaving the camp for the map with the Jump key can leave the game paused on the map, and it should not.

Right now ItemMountClickHandler and the matching weapon handler call ProcessIconSelection and then set HolderMount.SelectedItem or HolderWeapon.SelectedItem. If the clicked icon ends up selected, it becomes the held item. If it doesn't, the holder falls back to the first key in dictionaryMountsIcons or dictionaryWeaponsIcons. So when a player clicks a locked or unavailable item, the mount or weapon they already chose gets replaced by whatever comes first in the dictionary. The comment for the mount handler even describes that fallback. The fix is to keep the holder's current SelectedItem in the else branch instead of using First(). I also update the comment. I still need to check what ProcessIconSelection does to the previously selected icon's IsSelected flag, so the visuals stay consistent with the kept value.

Separately, the Jump_C handler calls Application.LoadLevel("Map") while the camp menu has probably paused the game. I call PauseManager.UnpauseGame() right before the load so the map doesn't start out frozen. A test should check that clicking an unselectable icon keeps the prior SelectedItem, and that leaving through Jump_C clears the paused state.